The track-following behaviour has grown hard to read. Init and Update are wrapped in checks for missing, single-point or zero-length tracks, plus a zero-direction check before turning, even though the routes it follows should always be real polylines. Two things also go unexplained: that "nearest" in the starting-point search means nearest on the ground, ignoring height, and why zero-length segments are skipped. I want the follower trimmed back to its core, with the same start point, height offset and placement on a valid route, and with the documentation saying what the search actually does.

Today, Init builds a TrackUtils from the points and then gives up (setting mTrack to null) when the array is null, has fewer than two points, or has no total length. Update returns early when mTrack is null. Otherwise it advances mDistance with Mathf.Repeat, places the object at the track point plus the stored mHeight, and turns it only when the direction is non-zero, facing backwards when speed is negative. NearestDistanceAlong projects the position onto each segment at or beyond pFrom, zeroes the y of the offset, and skips segments with no length.

I'm treating these routes as well-formed polylines and taking the defensive layer out of both MoveOnTrack and TrackUtils together. TrackUtils loses its own empty-track and one-point handling, and its null fallback. So a guard in MoveOnTrack would only hide a broken route in one place, not make it work. I keep Init and Update as the plain computation, with the intermediate locals inlined. Update sets the position and looks at position plus lDirection. That means the facing follows the segment's direction, no longer flipped for negative speed. Before settling on this, I still need to check whether any object uses a negative speed.

The zero-length skip in NearestDistanceAlong stays. It is a real case, not defence: an out-and-back route repeats its turning point, so one segment has no length and would otherwise divide by zero. I'll put a comment on it. The summary should say "horizontally nearest", because the y of the offset is discarded so that an object standing above the line still matches.

Edge cases to think through: on a valid route, GetSeg stops at the earlier segment when the distance equals a segment's end. It probably lands on a zero-length turning segment only in unusual cases, but that case would give a zero direction and a division by zero in GetPosOnTrack, so I'll keep it in mind. The callers passing points to Init still need a look, to confirm none can pass null or fewer than two points.

A test should pin down several things: the start distance for pIsSecond at half the total length, ignoring earlier points; horizontal-only matching for an object raised above the line; the preserved height offset after a full lap; and an out-and-back route whose repeated point causes no NaN.